The report letter classes do not currently compile. Their event handlers refer to counters and band or data-list members that are not declared, or that have unclear names such as ct. I want these reports to build again and to use clear names for their page/BO counters, with printed output unchanged.

In RTADematPendLet, ReportRTAPending_AfterPrint resets a counter called ct to zero. GroupHeaderBand3_BeforePrint increments that counter and writes "Page Count of BO : {n}" into xrTableCell12. As its comment says, this counts group headers printed since the last reset, not physical pages. The class also uses a GroupBandGroupHeader band and an ldr list of ReportRTAPendingSC without declaring either of them here. I am renaming the counter to _counter so that it reads as a private field, and declaring the missing members. The sibling reports get the same treatment: RTADestatPendLet swaps its unclear hashed counters for _firstCounter and _secondCounter.

The declaration of _counter itself probably has to live in this class's other partial file, so I still need to check that file and confirm it has exactly one int field with a zero initial value. Otherwise the class will fail to build because the field is missing or duplicated. A check should confirm that the first BO header prints "Page Count of BO : 1" and that a second print run starts again from 1.